The scale-driver code carries casts that do nothing, such as (int) on records.Length and (byte) on the literal 1, and similar ones across the project. They make the PLU/message code harder to read. Remove them without changing behaviour.

In the PLU message loop, PBusTransferMessage receives (int)records.Length, but StringBuilder.Length is already an int. In the else branch, plu1.message1 is set to (byte)1, and an int constant of 1 converts implicitly to byte, so the cast adds nothing. The (byte)id cast has to stay, because id is not a constant and needs an explicit narrowing. The same kind of noise shows up in related code: (object) before DataRow column assignments, (short) on a byte that is widened implicitly anyway, and (int) around Convert.ToInt16 used as a row index.

I'm dropping only casts the compiler does not need, so the compiled meaning should stay the same. I'm keeping the ones that narrow, such as (short)(i3 - 160), because an int expression does not convert to short implicitly. Convert.ToInt16 keeps its overflow throw for indexes above 32767. A test should confirm that message1 is still 1 for products without text and that the message payload length is unchanged.